Palette color requests to the smart hub currently accept setting keys that lack the "SmartHousePaletteName-" prefix, or whose suffix is not a number, and such requests end up stored. Requests like these should be refused, the same way ids above 30 already are.

The handler strips "SmartHousePaletteName-" from the setting key with Replace and turns what is left into a number with ToInteger(-1). The only check after that is paletteId > 30, which throws into the catch. So a key that never had the prefix but happens to be numeric passes. Replace also removes the prefix wherever it occurs, not only at the start. And a suffix that fails to parse falls back to -1, which is not above 30, so it passes too and the request is stored under a meaningless id.

Before the upper bound check I add a guard that throws "Invalid color key." when the key does not start with the prefix under an ordinal comparison, or when paletteId is negative. The negative test covers both the -1 fallback and any literal negative number. Throwing fits the existing pattern, because the catch already turns the over-30 exception into "nothing stored". Id 0 still passes, and whether 0 is a valid slot probably needs a look. Tests should pin these cases: a key without the prefix, a non-numeric suffix, a negative suffix, a suffix of 31 (rejected), and a suffix of 30 (accepted).